The test scene setup looks up the ledger's segments panel twice. It asks the scene root for the panel once to fill its prestige sprites, and again on every pass of the category loop to add segment sprites. This is repetitive and inconsistent with how the nearby production page is wired up. The setup should find the panel once and configure it from that single reference, with the sprites it ends up with staying the same.

In the scene setup, root.GetComponentInChildren<LedgerSegmentsPanel>(true) is called once to add five "Blank" prestige sprites, one for each department size 0..4. It is then called again inside the foreach over Enum.GetValues(typeof(PotionCategory)) to add one SegmentSprites entry per category. That means a full hierarchy search for every category, and a long repeated expression that hides what the loop is doing. The production page just below already does this the clean way: it grabs LedgerProductionPanel into a local, productionPage, and sets its prefabs through it. I'll do the same with a local named segments and use it for both the prestigeSprites.AddRange call and the segmentSprites.Add inside the loop.

Behaviour shouldn't change. GetComponentInChildren with includeInactive true returns the same first match each time, so one lookup reaches the same panel. The sprites added and their order stay the same, and so do the comments on department sizes and per-category icons. The test files are getting the same kind of cleanup, with repeated trigger lookups pulled into a StartedGame helper. There is nothing new to test here. The existing ledger tests that depend on this setup should still pass unchanged, and that is the check that the refactor kept the wiring intact.